The cached repository can permanently miss a document that changes while a refresh fetch is running. The refresh mark is taken after the fetch returns, so later refreshes never ask for that change again. Any change made during a fetch should arrive on the next refresh.

Right now RefreshCache compares the last-modified time against _lastRefresh. It then calls _getModifiedAfter with _lastRefresh, and only after a non-empty batch comes back does it set _lastRefresh to DateTime.UtcNow.Ticks. A document modified after the query reads its rows, but before that assignment, has a timestamp below the new mark. The next refresh asks only for items modified after the mark, so it skips that document. It stays stale until something else touches it.

The fix is to capture the time before calling _getModifiedAfter and store that captured value instead of the current time. The cost is that an item changed during the fetch may be fetched twice, which is harmless. The empty-batch early return still leaves _lastRefresh untouched, and I keep it that way. A test should have the fetch delegate add or modify a document after collecting its results, then assert that document is absent, refresh again, and assert it is present.